The startup manager test only checks entries that come from the registry Run and RunOnce keys. Programs started from a shortcut in the user's Startup folder are never exercised, so a regression there would go unnoticed. The test should also put a shortcut in that folder, confirm it appears in the startup list, and confirm the row holds the same details the startup library reports for it. It should leave the user's Startup folder clean afterwards.

Right now the test writes a uTorrent value under the Run key and a MyApp value under RunOnce. It opens the window and indexes the list rows by their text in a dictionary. It then asserts the location and command columns for those two rows before going on to the details menu. Nothing puts a file in the per-user Startup folder, so the folder-scanning path of the startup list is never run by the test. I'll build the folder path from ApplicationData plus Microsoft/Windows/Start Menu/Programs/Startup. I'll pass it through Directory.CreateDirectory, because on a clean test profile that folder may not exist. Then I'll drop a Dropbox.lnk there before the Try block.

The file holds only placeholder text, not a real shortcut. So I won't hard-code what its row should show. Instead I'll compare the row's Tag with what New System.Ninja.Utilities.Startup().GetDetails("Dropbox.lnk") returns. That checks that the window stores the library's details for folder entries without copying the library's handling of a broken or fake shortcut into the test. It still needs a look whether the object GetDetails returns compares by value in Assert.Equal, since it is the Tag object that gets compared. The new row is found by the key "Dropbox.lnk", which pins down that folder entries are listed under their file name. Cleanup goes in the existing Finally block next to the registry deletions. File.Delete does not throw if the file is already gone.